This part of the download code carries small bits of noise that make it harder to read. A value that is already a string gets cast to string, and an empty path prefix gets glued onto a file name. The cleanup should leave behaviour exactly the same.

When the response comes back, the code calls JsonConvert.DeserializeObject with responseString and first casts it with (string), even though it is passed as a string already. The cast does nothing at runtime and only makes a reader wonder if responseString has some other type. Further down, appConfigPath is built by joining an empty configPath with "AppInfo.xml". The result is just "AppInfo.xml", so the variable adds a level of indirection that points nowhere. I'll drop the cast and assign the literal directly. I'm keeping it as a relative name, as before, since there is no real base directory to bring in.

The File.Exists check and everything that reads or writes appConfigPath stay the same. The path still resolves against the current working directory. This is part of a wider sweep of a similar kind: removing redundant casts and one-use temporaries in other files, and replacing the dialog number 36 with PopUpDialog.DialogOk. I need to check that configPath is not used anywhere later in the method before I remove it. No new test is needed beyond confirming that the INFO parsing and the AppInfo.xml lookup behave as they do now.